When an expedition fails with a quest-restriction error, the explore map shows restriction text from whatever quest the player has globally selected, not the expedition's own quest. It can show the wrong text, or break when no current quest is set. It should use the expedition's quest.

In the ERR_QUEST_RESTRICT_VIOLATE branch of the error handling in UI_ExploreMap, the message comes from Singleton<GlobalDataManager>.I.m_CurrentQuest. That is the globally selected quest, which probably has nothing to do with the expedition that produced the error. So the restriction text can belong to another quest. The code also dereferences questInfo.restrict without checking questInfo, so a null current quest would throw right in the error path. The expedition already carries its own quest through m_UserExplore.questInfo, and that is the correct source.

I switch to m_UserExplore.questInfo and add a null check on questInfo itself, because an explore record may not have its quest resolved. When questInfo or its restrict is missing, or the text is empty, the existing generic-message fallback still applies. A test should check three things: the expedition's restriction text is formatted into ERR_QUEST_RESTRICT_VIOLATE_TEXT even when the global current quest is different, a null questInfo falls back to the generic message, and empty restriction text does too.